Three gaps to close. Link passwords are written into the explorer file as plain text. They should be stored encrypted and still read back as entered. Existing files with a plain-text password must keep loading. The link properties window offers Save even when the node carries no link, and it should not. Forcing a reload of one table group (such as Fields) when nothing is held in memory should not throw away that table's other cached groups.

The password goes through ClassLink when a row from the Links table is turned into a link, and through whatever writes Explorer.xml back. Reading must accept both forms. A freshly saved file should no longer contain the literal password element. A row whose password column is set back to "admin" must still give "admin" from new ClassLink(row).password, because users already have files in that state. The test should check the file text after ClassGlobal.doInit and then round-trip through ClassLink both ways. It should not assume any particular cipher.

In FormLinkProp, the constructor fills the fields only when ClassGlobal.getLink finds a link. Save needs the same gate. I hide doSave at the start and probably show it again only inside the link branch. The test opens the form on a bare TreeNode and checks that doSave.Visible is false after Show.

For the cache, a new ClassTable built from an existing row starts with nothing in memory. A forced doLoadItem for "Fields" should then rebuild that one group and keep the rest. Otherwise a refresh of one group would drop the "UI Action" and "Business Rule" groups already fetched. The test builds a fresh ClassTable from the loaded table's row and forces a reload of "Fields" against the sys_dictionary query. It then expects cache.Tables to still hold three tables. That is the count matching the three groups the tree already shows. I still need to confirm where the cached groups are re-read from, so that the merge keeps them instead of replacing the whole set.